A script that starts the tuner in its own application domain cannot reliably get automation results back: an automation result object cannot cross from the tuner's domain to the caller's. Callers need those results, including failures caused by exceptions with a readable message.

CyAutoErr is a plain class today. It is neither serializable nor a MarshalByRefObject, so when the tuner's automation wrapper returns one from the tuner's own domain, remoting probably fails to hand it over. CyTunerComm is different: it stays in the IDE's domain as a MarshalByRefObject. A result is a small value, though. Passing it by reference would tie the caller to a proxy into a domain that may be unloaded, so I mark it [Serializable] and note in the summary that it crosses by value. I also need to check that every field it holds serializes. The Exception it can carry is the main risk, because an exception type defined only in the tuner's assemblies may not deserialize in the caller's domain.

The wrapper catches exceptions and wants to report them with a formatted message. So I add a constructor that takes the exception plus a format and its arguments, delegates to the format constructor and stores Exception. Whether it should also set IsException the way the code-taking constructor does still needs a look. A test should call an automation command across the domain boundary and get back the failure message intact, with the exception attached.